Economy setup can run past the end of the consume or produce lists when a goods type not allowed in the game sits at the position where the list runs out. It should stop cleanly once the economy type offers fewer goods than the loop index reaches, whatever goods are disallowed.

In both loops over goods type indices, an index whose type `EconomyGoods.AllowedInGame` rejects is skipped with `continue` before the stop check. The stop check asks whether `consumeList.Count == i` (or `produceList.Count == i`). If the skipped index is exactly the list's count, that equality is never tested. On the next allowed index, `i` is already past the count, so the loop does not stop. The body then probably reads the list at that index and fails, or builds entries from data that does not exist.

I am changing both comparisons to `<=` so any index at or beyond the list length ends the loop, however many indices were skipped. I could instead move the check above the `continue`. But the inequality is the smaller change and holds no matter where the check sits. Allowed indices below the count behave as before, and an allowed index equal to the count still stops the loop, as it did before.

A test should use an economy type whose consume and produce lists are shorter than the number of goods types, with a disallowed type at the index equal to the list length. It should check that setup finishes without an index error and creates entries only for goods within the lists.